URLs typed or pasted into a note's editor today stay plain text. Nothing in the note turns them into links, and clicking on one does nothing. What's wanted is that web addresses become links once they are complete. That should happen after the user finishes typing one with Space or Enter, and across the whole page when a page is processed. A single plain left click on a link should open it. A press that turns into a drag-selection, even one that starts on a link, must stay an ordinary text selection. It should not open anything.

The editor is a RichTextBox. Its mouse handling only selects text, so a Hyperlink inside it is inert unless I open it myself. I'll split opening into two steps. On mouse down, I remember the hyperlink under the press point, using GetPositionFromPoint and a DocLinks.HyperlinkAt helper, along with the point itself. I only do this for a left button with ClickCount of 1, so double and triple clicks keep selecting words and lines. On mouse up, I open the link only if three things hold: the selection is empty, the pointer moved no more than SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, and the hyperlink under the release point is the same object by reference. A drag that begins on a link then remains a selection. Pressing on one link and releasing on another opens neither. I clear the remembered link on every path so a stale one can't fire later. The bool return lets the caller decide whether to mark the event handled. The mouse handlers themselves still need to call these two methods.

For linkifying, scanning the whole document after every keystroke would be wasteful. So the per-keystroke path looks only at the caret's paragraph plus the paragraph before it. That covers both cases: after Space the URL is in the current paragraph, and after Enter the caret has moved into a new one. LinkifyCurrentPage handles the full pass through NoteBlocks.AllParagraphs, probably when a page loads or after a paste. Both passes are wrapped in BeginChange/EndChange so the rewrite becomes one undo unit and raises a single change notification. Exceptions are swallowed, because a failed linkify should never break typing.

Tests should check a number of cases. A click opens the link. A drag beyond the threshold does not. A release on a different link does not. A double-click does nothing. A URL followed by Enter gets linkified in the previous paragraph. And undo reverts the linkify in one step.